Diagnostic calls to LogMessage across the models and controls carry no severity, so routine trace output cannot be told apart from problems or filtered by level. Every such call, including "About to set message info.", should state an explicit informational level.

Right now, in this model, the code looks up or creates the incoming message for incomingId. When that succeeds, it logs "About to set message info." through MelvimexCore.Get<ILogger>().LogMessage with only the message text and no level, and then calls SetMessageInfo. Sibling files make the same kind of level-less calls, for example the websocket, contact and conversation traces. The logging API probably now takes a level, or has one that should always be given, so every call site needs to say it. This is plain progress output, not a failure, so Info is the honest choice.

I am passing ELogLevel.Info explicitly at each site rather than relying on any default, so the severity is visible where the message is written. This file needs Melvimex.Common.Types imported. Some other files alias ELogLevel instead, probably to avoid a name clash, so I should check for clashes here too. The message text and the SetMessageInfo call stay the same. A test should assert this message is recorded at Info level.